The city tests advance the simulation by calling a direct frame-stepping helper on the engine host. Tests should instead drive frames through the same command-style runner used elsewhere ("frames N"). That keeps all test stepping on one entry point, so the waypoint-route test exercises the path real runs take.

Right now the car-on-a-route test in CityTests calls EngineHost.Frames with 60, 60 and then 300 frames. Between those calls it checks three things. The car reaches (0, 0, 10) facing yaw 0. It then moves on toward the third point, with x > 0 and z > 17. Finally it loops back, with z < 17 and within 30 of the origin. I want the stepping to go through GameRun.Run with command strings like "frames 60". That way the test uses the same runner interface as the rest of the harness rather than a separate host shortcut.

The frame counts and the assertions stay exactly as they are. The behaviour under test is unchanged, so the waypoint logic is checked the same way. Only the stepping mechanism moves. I still need to check that GameRun.Run parses "frames N" and steps the same fixed timestep as EngineHost.Frames. Otherwise the 10 m/s distance check would drift. Other tests that call EngineHost.Frames probably need the same switch.